The test and bench harness code has redundant casts and throwaway locals that add noise without changing behaviour. Examples are an int cast on an actor's local id, a string cast on an interpolated string, and temporary slot variables. The code should read plainly while every check and bench output stays the same.

In this file, `positions[(int)actor.Id.Local] = original` casts the local id to int before indexing. The cast only makes sense if `Local` is not already usable as the key, and I should check its declared type to be sure dropping it compiles with the same key type. The bench phase line wraps an interpolated string in `(string)`. `Console.WriteLine` already takes the string, so that cast does nothing. Related files have the same kind of noise: a `(byte)` cast on `VehicleKind.RealTownBlock` and locals like `chairMount` or `chairLow` that only copy `slot` or `2`.

I'm removing the casts instead of rewriting the surrounding logic, because the goal is readability with identical behaviour. The main risk is type mismatches, such as a dictionary key type or a `Kind` field type that differs. Recompiling catches those. After that, the bench sha256 prefixes and the CheckResult labels should come out unchanged, and that is the regression signal to pin down.